The decor look data is being reshaped. Each palette's colour list is now spelled the American way, and the family name and list of variety words now live on the palette's origin entry. The swatch picker in the decor UI must keep working on the new shape: same fill colour, accent box and "family: varieties" tooltip.

The swatch builder currently fills each swatch from `look.Palettes[i].Colours[0]`. When a palette has more than one colour, it adds a "decor-swatch-accent" box from `Colours[1]`. `ColourWords` takes the family name from `look.Palettes[palette].Family` and the descriptive words from `look.PaletteOrigins[palette].Nicety`. In the reworked `DecorLooks.Look`, palette colours are exposed as `Colors`. Family and the word list (now `Varieties`) both sit on `PaletteOrigins`, so this file probably stops compiling until it follows suit. I'm only adapting the reads here. I'm not adding a fallback or a compatibility alias, because two names for the same data would invite drift. The UI wording keeps the British "Colour" in its own identifiers. That is local naming and doesn't need to match the model.

Behaviour should stay the same. A single-colour palette gets no accent box. An empty variety list yields just the family name. The tooltip keeps the `most = 3` cap and the "and N more" suffix. I still need to check that `Palettes` and `PaletteOrigins` remain index-aligned in the new model. A test should pin down the tooltip text for zero, three and four varieties, and check that an accent box appears only when a palette has two or more colours.